Our object-pool and spawning scripts clone prefabs and then force the result to GameObject with an explicit cast or an `as GameObject` conversion. Those conversions are noise: the prefab references are already GameObjects, and the casts hide what type the clone actually has. The `as` form can also silently produce null if a reference type ever drifts. I want prefab cloning in the effect pool, the coin pool, the artifact manager and similar spawners to read cleanly, with the type checked at compile time. Runtime behaviour must stay exactly the same.

Each pool method in the tap-effect pool follows the same pattern. It either prewarms three instances of each prefab (effectTap, effectDust, text, effectLvUp, effectDestroyBoss, effectHeroDig) in the startup loop, or it grows a list on demand. In both cases it calls the non-generic Instantiate, which returns a plain Object, and casts the result with (GameObject). The clone is then deactivated and added to its list. The one exception is the text clone, which is parented to the Canvas and left active on purpose, as the existing comment explains. The cast is only there because the untyped overload is being used. Unity also has a generic Instantiate that returns the same type as its argument, so if the prefab field is declared as GameObject, the cast does nothing.

I'll rely on that generic overload and drop the casts. I could keep the casts or switch them all to `as GameObject`, as the artifact manager does, but neither is better. The explicit cast adds clutter. The `as` form is worse, because a type mismatch turns into a null and only fails later at GetComponent or SetActive, not at compile time. With the generic call, a wrong field type becomes a build error.

The one thing I need to verify is how each prefab field is declared. If any of them, in this pool, in the coin pool (coin, coin1, Ruby, Ruby1, Iron, Iron1) or in the artifact manager's `artifact`, is typed as Object and not GameObject, the generic call returns Object and the assignment won't compile. So I'll check the declarations before changing anything. Everything around the call stays as it is: SetActive(false), list membership, the Canvas parenting and scaling of the text clone, and the coin pool's size check. The same cleanup should cover the coin pool and the three artifact instantiations. Other spawning scripts probably use the same cast and still need a look.

No logic changes, so the main check is that the project compiles. A useful test would pin down pool behaviour. Prewarming should leave three inactive instances in each list. Requesting more than the free instances should grow the list by one inactive clone. The text request should come back active and parented to the Canvas. The artifact paths should still return an object with its ArtifactScripts component. These should behave the same before and after the cleanup.